The launcher always opens on the same page, so a caller that starts it to show a particular part (such as samples, tutorials, tools or downloads) cannot land the user there directly. Starting the launcher should honour a requested start page from its command-line arguments. Single-instance behaviour must keep working: a second launch still defers to the running copy, and a leftover unlocked lock file still does not block startup.

Startup today parses the arguments into a ParseArguments object, initialises DorreNix.Core.Services, then calls Launcher.Core.Services.Intinalize and builds a MainWindow with no arguments. The parsed arguments only affect auto-start. The single-instance check and the later TryLockFile both use ConstantConfig.Paths.LauncherLockPath. I want the window to be told which page to show first, so I pass pArgs.DefaultPageIndex into the MainWindow constructor rather than switching tabs after the window is built. That avoids a visible jump from the default page to the requested one. The window then has to treat an index it has no page for as the default. I drop the separate Launcher.Core.Services.Intinalize call because the reworked window probably sets up what it needs itself, but I need to check that nothing else depends on that call having run first.

The launcher's constants now live in LorreRix.Launcher.Model.LauncherConsts, which the new OutputWidget already reads its colours from. So the lock path should come from LauncherConsts.LauncherLockPath in both the existence/locked check and TryLockFile. Both calls must use the same constant, or one copy could lock one file while another copy checks a different one. I still need to confirm it resolves to the same location as the old ConstantConfig path, so an older running copy is still detected. The Gtk alias import looks unused once these changes are in, but the build will confirm that. Tests should cover three things. First, a launch with a page index opens that page. Second, a launch without one, or with a bad index, opens the usual page. Third, a second launch while the first holds the lock returns false, and a stale unlocked file still lets startup continue.